On Mono, our grid control reports no first displayed cell unless one was explicitly set. Code that relies on it, such as scrolling to or focusing the first cell after loading, gets null. It should return the first visible cell of the first visible row, as on .NET.

Today the grid control inherits FirstDisplayedCell straight from DataGridView. Mono's grid only keeps whatever value was assigned to that property, so after data is bound it stays null. Callers expecting a cell get nothing. The other fixes for running under Mono are the combo column template check, painting the placeholder in WndProc, opening the Menu form in OnShown, and dropping the auto-start tab page's ImageKey. This fix is in the same spirit: make the control behave under Mono without changing it on .NET.

I'll hide the property with a `new` one, marked Browsable(false) so the designer ignores it. The getter returns the base value when it isn't null, which leaves .NET unchanged. Otherwise it scans Rows for the first visible row, then Columns for the first visible column, and returns that cell by column index. It returns null when nothing is visible. Column order follows the collection, not DisplayIndex, which is probably acceptable. The setter just forwards to base. A test should bind rows with a hidden first row and a hidden first column and check that the expected cell comes back.